Tree view items sometimes expand or collapse on a single click, because the double-click check treats an ordinary press as a double click under some tick-count values, which likely shows up on machines that have been running for a long time. Also, clearing the tree leaves its internal item list filled with items that are already disposed. Single clicks should only select, and a cleared tree should hold no old items.

The double-click test subtracts _previousMouseLeftDownStamp from Environment.TickCount as a signed int and compares the result with DOUBLECLICK_MAX_DURATION_MS. Any negative difference passes that test. The stamp starts at zero, so once TickCount has wrapped into negative values, the very first press counts as a double click and calls Toggle(). Any case where the stored stamp ends up ahead of the current count does the same. If I read the wrapped difference as unsigned, a negative result becomes a huge value and fails the check, while real gaps under 300 ms still pass, across the wrap too. That is simpler than keeping a flag for the first click or switching to a 64-bit tick source. I also need to correct the field's doc comment, since the first click now counts only when TickCount is between 0 and 300.

The clearing method disposes every item and empties ItemsStack.Children, but it never empties _items. Lookups such as Select(object data) probably walk that collection, so they could return disposed controls. I should clear it in the same place. Tests should check three things: a first click at a negative TickCount does not toggle, a real double click across the wrap still toggles, and after clearing, Select cannot find old data.